The media item model in the track namespace no longer builds alongside the reworked editor window view model and subtitle code. Its base now expects a description file on construction, and some short type names resolve to the wrong type or are ambiguous. It needs to compile again with the sound-to-text conversion and subtitle state behaving as before.

MediaItem has only its static constructor plus whatever the compiler supplies, so it relies on a parameterless base constructor. The base now probably takes a DescriptionFileBase. I'll add a protected constructor that just passes one through to the base. Protected fits because only derived item types should build a MediaItem, and those derived types (in other files) will probably need matching constructors, which I still need to check. In the sound-to-text path, the bare SubtitleState.ToText set once the loop ends, even after a cancel, no longer binds cleanly to the enum. Probably a member or type named SubtitleState is now in scope inside Model.Track. I'll write it as SubtitleEdit.SubtitleState.ToText, as the sibling track files do for Switch, AddSubtitle, OpenProject and None.

The using ReactiveUI directive sits inside the namespace block, so its names take precedence over outer imports and can clash with Reactive.Bindings names. I'll move it to file level, as the new WindowMainViewModel does. A build is the real check. A test should confirm that a cancelled conversion still ends with AssCommon.SubtitleState at ToText and Progress equal to Total.